Several generated protobuf message classes in the gRPC DTO namespaces, such as CreateForEmpChildEducationRequestReqDto and CreateListChildEducationRequestReqDto, lack two standard members. They do not expose the usual static `Parser`, so callers and gRPC marshalling code cannot deserialize them the normal way. They also do not give an instance-level descriptor through the `IMessage` interface. These classes should match every other protobuf message: parseable through `Parser` and fully usable wherever an `IMessage` is expected. The same gap exists across the employee, vehicle entry, business trip, cancel leave, loan letter and pre-join DTOs, so all of them need the same fix.

Each affected message class declares itself as a `pb::IMessage<T>`. It has an `_unknownFields` field and a static `Descriptor` property that returns a fixed entry from its file's reflection descriptor, for example `MessageTypes[10]` and `MessageTypes[11]` for the two child education request DTOs. The class stops there. The `IMessage` interface needs an instance `Descriptor` member, and a static property does not satisfy an interface member. So these types either fail to compile against the interface or cannot be handled generically. Separately, the static `Parser` accessor that gRPC marshallers and calling code use to call `ParseFrom` is missing. The classes probably already hold a `_parser` field for it, and I'll confirm that in each class before relying on it.

The fix follows the standard protoc output. I add a public static `Parser` property that returns `_parser`, and an explicit `pb::IMessage.Descriptor` implementation that forwards to the existing static `Descriptor`. I'm not writing a second descriptor lookup in the explicit member. Forwarding keeps a single source for the `MessageTypes` index, which the existing comments warn must stay in step with the schema order. An implicit public instance property isn't an option either, because it would clash with the static `Descriptor` of the same name. I also keep each file's attribute style: some use combined attributes, some stacked ones, and the loan letter file adds `CompilerGenerated`. That keeps these files looking like the rest of the generated output.

The same two members go into every affected class: SelfEmployeeResDto, CreateForEmpVehicleEntryRequest, UpdateVehicleEntryRequest, CreateForEmpBusinessTripWithinKingdomReqDto, CancelLeaveResponse, CreateListLoanLetterRequest, CompanyVillaRequest, and any others with the same gap. A test should serialize a sample of each message and parse it back through `Parser.ParseFrom`, checking the round trip. It should also check that `((IMessage)msg).Descriptor` is the same object as the static `Descriptor`, so a wrong index or a broken forward would show up.